When a line is picked in the line settings of the 3D scatter plot dialog, the four coordinate text boxes fill from the wrong fields of the line record. The dialog should show the coordinates that belong to the selected line. The same mistake exists in the other plot dialogs and needs the same fix.

The selection handler reads X1, X2, Y1 and Y2 from LS(Index + 1). It loads them into TextBox4, TextBox2, TextBox3 and TextBox1. The line record also has X12, X22, Y12 and Y22, and those are probably the values the user edits and that are stored for the line. So the boxes show the other set of values. I will point each box at its matching field: TextBox4 at X12, TextBox2 at X22, TextBox3 at Y12 and TextBox1 at Y22. The Active flag, the Panel2 toggle, the Index + 1 offset and the DrawLinePreview call stay as they are.

The same code is copied into many plot dialogs: the error, BA, histogram, pie, bar, contour, forest, violin and others. I am changing each one the same way so they all read the same fields. I still need to check that the handlers that write those boxes back also use the *2 fields, or the values will not round-trip. A test should pick a line with distinct X12, X22, Y12 and Y22 values and check that each box shows its own field.